The cancel-button test and the bad-hint-column test in the dialog's test suite set up more than they need. Each passes two data kinds, and the cancel test also passes two grouping keys. The extra setup hides what each test checks. They should use the smallest setup that still reaches the behaviour under test.

The cancel test builds the form with Dialog.Form(56, 70), groups with form.Group(3, 10), asks for measure 1, and then watches btnCancel's TextChanged. The log test deletes clsCommDB.mclsCommDB.LogFile, builds with Dialog.Form(70, 56), and plants " NO_SUCH_COLUMN , " in gParaヒント[0].strHinto. Neither test depends on the second data kind or on grouping key 10. Key 3 alone is enough to give the cancel test a grouped query, and kind 70 alone is enough for the hint to end up in SQL that fails. I am trimming the calls to Group(3) and Form(70) instead of keeping the pairs "for coverage", because multi-key and multi-kind aggregation belong in their own tests.

Dialog.Form and Group probably need to accept a single argument, through params or an optional parameter. I still need to check how they are declared and whether any other caller relies on the two-argument form. Each test must keep its point. Cancelling with one key still ends the dialog as cancelled. The malformed hint with one kind still writes an entry to the recreated log file.